In the synchronisation form, sending connects silently and hides the success box, which is fine. But after a silent attempt, pressing the Test connection button never again says the connection worked. This happens even when the database name has been corrected. Users can't tell a good connection from nothing happening. The Test button should always report success, whatever a silent connect did earlier.

Today the send path checks whether RenvotiaDB is Nothing. If so, it sets showMSG to False and calls bt_Connect_Click, so the success box stays hidden during that silent connect. The comment there admits that nothing in the form sets showMSG back to True. As a result, every later Test click also stays silent. The cleanest fix is to restore showMSG to True in the outer Finally of bt_Connect_Click, next to ShowWaitCursor(False). That way every call that reaches the connection attempt, whether it succeeds or fails, leaves the flag ready for the next user click. Resetting it after the call on the send side would miss exceptions and any other caller that changes the flag. The send-side comment needs updating to match.

The existing test only checked the 4060 error and a Nothing RenvotiaDB from a direct Test click, so I'm reshaping it. It now sends first with an unknown database, answering Yes to the prompts. It asserts the 4060 en_ErroBD message at Mensagens(2) and that RenvotiaDB is still Nothing. Then it sets the name to SqlServerStandIn.DefaultDatabase, clicks Test, and expects en_LigacaoOk at Mensagens(3). That pins down that a failed silent connect no longer mutes the next Test click.